After a user changes their phone number, the scheduled tasks (定时任务) they created under the old number no longer show up for them. Tasks belong to the account, so they should follow the number and still appear in the menu count after the change.

Tasks are stored and fetched by phone number. The task list asks api/Renwu/Liebiao with App.zhanghu.Sjhm, and saving through api/Renwu/Baocun carries a Sjhm. So once the number is swapped, anything saved under the old Sjhm probably stays behind. The phone-change test, The_phone_changes_after_both_numbers_pass_their_codes, today checks that the number changes after both codes pass and that the stopped countdowns' last tick shows nothing. It never checks what happens to data tied to that number. The fix probably belongs where the backend commits the new number, so the tasks are moved to it in the same step. Adding a fallback lookup on the client would leave the data split between two numbers.

For the test, I seed one task for 13500000002 through Houduan.Diaoyong before starting the change. The seeding goes through the backend directly, because the task screens are not what this test is about. At the end, after the stopped countdowns are confirmed silent, I open the menu and require the row "(row) 定时任务 1". That shows the task count under the new number includes the task made before the change. It also shows the count is exactly one, so the task was not dropped or copied twice.